After the line density list is read once, later reads can come back short. A mode that offers more line density options than the previous one can show a clipped list and a wrong label on the control bar. Each refresh should get the full list from the library and pick the correct standard, high or 384 label.

Right now, after libDalvovikGetParamArray fills lineDensityArray and reports the count in lineDensity_len, I call Array.Resize on lineDensityArray itself. That array is probably the buffer reused for every call. Resizing it replaces the buffer with one exactly as long as the last result, so the next call has less room and can return a truncated list. A further problem: when the length already matches, Array.Resize keeps the same instance, and CSBar.SetParam is handed that buffer. The next native call would then write into the array CSBar holds.

I'll leave the buffer alone. I'll copy the first lineDensity_len entries into a new local array, lineDensityValues, and use it for both Array.IndexOf and CSBar.SetParam. The index-to-label mapping and the -1 "not found" fallback stay as they are. I still need to check how lineDensity_len is set before the call, since it is passed by ref. A test should switch between modes whose option counts differ. The later, larger list must come back complete, with the right label index.